Clicking a tournament trophy currently also advances the SWIM_CHIP_POOL and SWIM_COIN_POOL objectives, as if claiming a trophy meant swimming in a pool. Pool objectives should stop moving when a trophy is claimed, so that players see progress only for things they actually did.

In OnClickedTrophy, a switch on _objectiveInProgress.objectiveType lets WIN_TROPHIES, SWIM_CHIP_POOL and SWIM_COIN_POOL fall through together into the same branch. That branch calls OnUpdateProgress(1). So every trophy claim on a non-notorious spot adds one to an active pool objective. The summary comment states this outright: all other spots advance "trophy, pool and streak objectives." Pool progress has nothing to do with claiming trophies, so crediting it here is wrong. I'll drop the two pool cases from that fall-through and leave WIN_TROPHIES alone. I'll also correct the comment so it says non-notorious spots advance only trophy and streak objectives.

The more likely place to credit pool objectives is wherever swimming actually happens. That probably lives in other files, and it still needs a look to confirm the objectives don't end up with no way to progress. A test should pin down three things. Claiming a trophy with a SWIM_CHIP_POOL or SWIM_COIN_POOL objective active fires no progress update. WIN_TROPHIES still gets +1. Notorious spots behave as before.